In a two-player versus match where both joined profiles pick an instrument their controller has no rig for, nobody ends up playing. The versus HUD then throws exceptions every physics tick. The needle should simply wait, with no exceptions in the log.

VersusHUD's FixedUpdate reads players[0] and players[1] to compute how far the needle swings, with no check that players was ever filled. Awake only hides the HUD when the mode isn't versus, practice is on, or PlayerCount isn't 2. Two joined profiles still count as 2, so the HUD stays active. My guess is that players is only assigned once actual players spawn. When neither has a rig, that never happens, and each FixedUpdate dereferences null. The Awake check also has to use StrikeCore.GameMode.Versus now, since the enum member is probably renamed alongside this.

I'll return early from FixedUpdate while players is null. That leaves the needle where it is until players exist. Deactivating the HUD in Awake instead would be wrong: player setup probably happens later, and the HUD has to work once it does. I'm not guarding against an array shorter than two here; how players gets built still needs a look. A test should start versus with both profiles set to instrument = 5, run a couple of seconds, and assert that no line in the log starts with "Exception:".